Once the player has stayed in a sniffing zone past the detection threshold, the enemy chase start runs again on every frame until the object is destroyed. This can keep re-triggering the chase and its effects, such as the dog's animation restarting. The chase should start exactly once per detection.

Right now, while the player stays inside, `counter` climbs at about 4.5 per second. Every frame where `counter > 40f`, the block runs again. If `enemy` has an `EnemyAI`, it sets `timerStart`, enables the `EnemyAI`, and does whatever else follows there. The object is only destroyed 2.5 s later, so that block fires on many frames in a row. Any animation or sound it starts probably restarts each frame, which would look like the sniff animation stuttering.

I'll add a private `isDetected` flag. I check it alongside the threshold and set it as soon as the block is entered, so the block is latched after the first pass. I prefer this to disabling the component or destroying it right away because the existing 2.5 s delayed destroy stays as it is. A test should run past the threshold and then step frame by frame, checking that the playing animation doesn't change. The doc comment should also say the chase starts once.